Nothing checks that a metadata definition created as read-only is still read-only after its object collection is written to XML and read back. If that flag were lost on the round trip, read-only definitions could become editable without anyone noticing. A test should guard this and confirm the XML itself is unchanged by the round trip.

The existing round-trip tests build an object, serialize the collection with ToXml, rebuild it through CeafManagers.ObjectModelManager.CreateCeafObjectCollection(xml), then compare values and check that read.ToXml() equals the original XML. None of them covers a metadata definition's IsReadOnly state. No production code needs to change, so this is coverage only: I am pinning behaviour the serializer probably already has. I need one more using directive, for Garletor.Enterprise.Api, which is probably where CeafManagers or MetadataDefinitionType lives.

In a new fact, I create a collection and call CreateMetadataDefinition(true, true). I expect one of those flags to mark the definition read-only, but I should confirm which. Then I set ParentGuid and OrganizationGuid to the same new Guid and initialise it as a String definition named "docTitle". After serializing and reading back, I look the definition up by UniqueId and assert IsReadOnly is true. I also assert the XML is stable, so a flag written but not read back, or read back but not written, fails one of the two checks. This only checks that true is kept; it does not test that false stays false.